A script whose forever loop has no actions inside it probably cannot be stopped: cancelling the run token may leave it spinning instead of ending with a cancellation. An empty loop should honour cancellation promptly, like a loop with actions, so it can never hang a session.

The existing cancellation test covers a loop that has work in it. It checks that `run.WaitAsync` throws `OperationCanceledException` and that the counter never moves. An empty `LoopForeverAction` is a different case. If the runner only checks the token between or inside the child actions, a loop with none of them may never reach a check, and it probably spins forever. So I want the token honoured on every pass of the loop itself, whether or not the body has actions.

The test builds a `Script` named "Empty" whose only action is a `LoopForeverAction` over an empty list. It cancels after 100 ms and asserts that subscribing to `Session` ends with `OperationCanceledException` within 5 seconds. I run the subscription inside `Task.Run` so that a tight synchronous spin cannot block the test thread before `WaitAsync` gets a chance to time out. The device tests elsewhere also need to wait for `IsConnectedChanges` to report connected before they assert, so they do not race the connection state.